Several test files each pull a key=value field out of a logged line by splitting on spaces and taking the substring after "key=". One copy hardcodes the offset 9 for "nickname=". These copies can drift apart. The tests should use one shared way of reading a logged line's parameter, so the check reads clearly and cannot go wrong on the offset.

In this test, the leaderboard nickname check takes the "[HBI] launch " line and splits it on spaces. It finds the part starting with "nickname=" and calls Substring(9), so the key length is a bare magic number. Another test class already has a private Param(line, key) helper that does the same thing but computes the offset from the key length. I'm moving that helper into the shared extension class next to Line, as a string extension. Then both places, and this one, use the same code. A per-file private copy would keep the duplication, which is why I'm not keeping it there.

The other class's calls to Param(l, "letter"), Param(line, k) and the nickname and avatar_id lookups become line.Param(key). Its private copy goes away. Behaviour stays the same. A missing key still throws from First, and a key that is a prefix of another, like "avatar" against "avatar_id", is still matched on "key=". The test assertions are not changed. They still compare the logged nickname with the stored leaderboard Nickname.